Two enemies feel off in play. The Thin zombie lunges too fast once it switches from following to rushing, so it reaches the player before they can react, while its follow speed is fine. The Jell is far too fragile at its current health and drops almost instantly, which defeats its role as a tanky obstacle. Retune both so that Thin's rush is slower and Jell takes much longer to kill, without touching the other enemies.

Each enemy's stats live in a single Enemy(...) call in RunAssets, and the comment gives the order: health, follow speed, rush speed, game-over distance, coins. Thin is currently 50 health, 1.2 follow, rush 4, 0.6 distance, 1 coin. Jell is 80 health, 1.5 follow, rush 0, distance 1, 2 coins. The fix is to change only the relevant arguments: Thin's rush speed drops from 4 to 2.5f, and Jell's health goes from 80 to 1000. That puts Jell on a par with the ScreamBoss's health, which is a deliberate balance choice. The coin reward and other fields stay as they are. Editing the values here is better than adding per-spawn multipliers, because every Thin and Jell instance probably reads these shared EnemyProperties.

Thin's rush speed becomes a float literal. That is fine if the parameter is a float, which seems likely since Thin's follow speed is already passed as 1.2f. Jell's rush speed stays 0, so it probably never rushes anyway. With a health of 1000, I still need to check whether Jell's health bar, hit feedback, or any logic that tells bosses apart from regular enemies by health looks wrong. A simple test can confirm that RunAssets.Get().Thin reports the new rush speed and Jell reports the new health, while the other entries keep their values.